A Google image search for a title with characters like "&" comes out wrong. Only spaces are escaped in the query, so the "&" ends the q parameter and the search returns wrong results. The whole title should be carried into the query intact. Separately, the response stream should be closed even when reading it fails.

Right now GoogleSearchImages normalises the title by turning underscores, dots and commas into spaces and stripping accents. It then replaces spaces with "%20" by hand and appends the text raw after "images?q=". Any other reserved character, such as "&", "#", "+" or "?", passes through unescaped. For "Alien & Heat" the query breaks at the ampersand. The patching is piecemeal, so I'd rather escape the whole value with Uri.EscapeDataString after the accent replacements and drop the manual "%20" step. Escaping earlier would hide the accents from the replacements. The size and type parameters that get appended afterwards stay untouched.

While I'm here, ReadToEnd runs with only webResponse.Close after it, and the resultData reader is never closed. I'll put the read in a try/finally that closes both. A test should search "Alien & Heat" against the local server and expect an empty list for type "i", like the existing "Heat" case.